When several threads call an RT service at once through the shared client, callers sometimes get the reply meant for another call. Mono's NetTcp channel seems to mix up replies when one channel is used concurrently. Concurrent calls must each get their own correct reply, and a faulted channel must still be replaced transparently.

Today RtClient keeps one _service channel for the whole singleton. The Service getter takes a lock on _factory, makes a new channel through CreateChannel if there is none yet or the current one is Faulted, and returns it. The lock only guards getting the channel. The calls themselves then run on that single shared channel from every thread. Under Mono's NetTcp binding, simultaneous calls on one channel get each other's replies, so the bug lies in sharing the channel, not in how it is created. Serialising every call would fix it but kill all concurrency.

I want to give each thread its own channel with a ThreadLocal<TService>, keeping the null-or-Faulted check so the replace-on-fault behaviour stays per thread. Since the value is now private to each thread, the check needs no lock. I still wrap CreateChannel in lock (_factory), because I am not sure ChannelFactory is fine with concurrent creation. One trade-off is that channels from threads that have ended are never closed, which probably matters with short-lived threads. A test should make parallel calls from several threads with distinct arguments and check that each gets its matching reply, and that a faulted channel is replaced only on the thread that owns it.